On the profile screen, the label for the longest time spent on a call currently has a name ending in "Test" when it should read "Time", so it no longer matches its sibling stat labels. Rename it so the naming is consistent, and update the test that checks the stat values.

The profile-screen test in FieldServiceApp.Tests builds a table of stat label names and expected values. For each one it asserts that the rendered screen contains "#Lbl" + name + "P" followed by the quoted value. One entry uses "LongestTest" with the value "3:15". That is clearly a slip for "LongestTime", which is the naming the other stats follow, such as "AverageTime". The label itself is being renamed to LblLongestTimeP in the screen markup and in any code-behind that sets it, so the test has to follow. Otherwise it looks for an element that no longer exists and fails.

The only change here is the one string in the stats array. The expected value "3:15" stays the same, as do the other eight entries and the contact detail checks. I still need to search the project for any remaining references to the old name, such as bindings or the code that fills in the value. With the rename in place, the test confirms the longest time shows 3:15 under the new label name.